The test HUD fixture builds the HUD without any interact prompt. Tests that make the hero use interactables, such as the new cinematic tests, need the HUD to carry an interact view with its display and button wired in. Otherwise those tests can't run against a complete HUD.

The shared narrative test setup builds the HUD by adding UIWidgets and Text to a GameObject and assigning private fields through Set. That covers heroEquipsHUD, robotEquipsHUD, widgetUseView and debugRoomText, then loops over the display transforms. It never assigns an interactView. The new cinematic tests drive InteractableUser.StartUsingInteractableWhenAble on a CinematicInteractable, and the HUD probably reaches into its interact view when an interactable becomes usable. Left unassigned, that field would likely throw, or the tests would quietly skip the prompt logic.

I'll keep the existing Set chain and add an InteractView to it, with its own interactableDisplay and interactButton widgets set on the view itself. That mirrors how heroEquipsHUD is built inside the same chain. I'm not stubbing the HUD's reference out, because the tests should exercise the real show and hide path. The field names have to match the private fields in InteractView and the HUD exactly, or Set will fail. A test should pin down that using the med bay leaves EngineLoop.Exceptions empty.